Bitget market data streaming has two faults. Kline subscriptions build a channel name the exchange doesn't recognise, so candle updates never arrive. Order book depth per mode is derived from a raw level cap rather than the per-exchange setting the other exchanges are moving to. Both should be fixed so Bitget candles stream and depth follows the configured per-exchange levels.

The kline subscription path in BaseBitgetMarketDataStreamService turns the time frame into a Bitget interval and embeds it in the channel. It currently produces a query-string style name like "<InstType>:candles?interval=1m:BTCUSDT". That isn't the form Bitget's channel naming expects, so the subscription probably matches nothing and candles stay silent. The fix is to build "candle{interval}", giving "<InstType>:candle1m:BTCUSDT". This only works if ToBitgetInterval returns the bare suffix (e.g. "1m"), and I still need to check that. Any code that parses incoming messages back into a channel key must use the same form, or routing breaks.

For depth, GetLevelsPerSide is changing to take an exchange id instead of a numeric cap, so I pass BitgetConstants.ExchangeId. The Bybit caller wraps its result in Math.Min with its socket depth. I need to check whether Bitget's mapping can exceed BookMaxLevels; if it can, I need the same clamp. Tests should pin the exact channel string and the levels-per-side Bitget gets for each mode.